When the messaging-endpoint writer runs and nobody has subscribed to its output event, the inner operation's messages cause a null reference crash. The writer should keep working and simply drop those messages when there are no listeners, since output logging is optional.

In both write paths the writer attaches a handler to the inner operation's OnOutput. That handler re-raises the message on the writer's own OnOutput, with the job key replaced by StagingArea.JobKey and the area fixed to "Writer-MessagingEndpoint". It does this by calling the event delegate directly. If the host never subscribed to the writer's OnOutput, the delegate is null. The first message the operation emits then throws a NullReferenceException from inside the lambda, which probably aborts the write.

The fix is to raise the event through a null-conditional invoke at both sites. That reads the delegate once, so a subscriber dropping between the check and the call can't cause the same crash, and it's shorter than a separate null check. The forwarding and the replaced job key and area stay as they are. Other places in the class that raise OnOutput directly probably need the same look. A test should run a write with no subscriber attached and assert it finishes without throwing. It should also check that an attached subscriber still receives the message with the staging job key and the fixed area.